Hitting a dragon in battle does not take anything off its health, so the health bar on the battle HUD never moves when the dragon is struck. Out-of-combat regeneration also sends a burst of hit particles every frame and can stun a healing dragon. A hit should lower health and the bar, and healing should be quiet and never stun.

Today `Damage(value, impact)` emits the damage particles and, if no stun is running and invulnerability is off, starts the five-second stun. It never uses `value`, so `currenthealth` and `setIndicatorHealth` stay as they were. The regeneration branch still calls `Damage` with a negative amount (`-0.01f * maxHealth * Time.smoothDeltaTime`) whenever the dragon is out of combat and below `maxHealth*0.99f`. Because the call does nothing to health, healing never happens either, and each call flashes particles and can stun the dragon.

I will keep regeneration going through `Damage` instead of adding a separate heal path, since the sign of `value` already tells a hit from a heal. The method will subtract `valueDamage(value, impact)` from `currenthealth`, set `setIndicatorHealth` to `currenthealth / maxHealth`, and gate both the particles and the stun on `value > 0`. With that gate, a zero value changes nothing visible, and a negative value only raises health. I still need to check that `valueDamage` keeps the sign for a negative value with `TypeImpactInBattle.none`, or regeneration will lower health instead. I also need to see how death or a floor at zero is handled. A test should deal a 60-point hit, check that the HUD bar drops below 1, then run until the bar rises again, with nothing thrown along the way.